The overdue-records view model is hard to read and maintain because its command handlers, the business-type and table-name fields, the "is declaring" flag, the postal-paperless check and a nested helper type all carry meaningless names. Anyone tracing what the export, print, feedback, declaration, import, cancel or template-download buttons do, or why a switch picks a particular report, has to work it out from scratch. Give these members names that say what they are. Behaviour must not change at all: every command, switch and check has to work exactly as it does today.

Each command property here builds a fresh RelayCommand on every get, so two reads give two distinct instances, and passes it a handler whose name says nothing. VNq6FI0G9rd, fU76Ffa2rde, BlM6Fb0EDZi, RoM6FrEx39P and hUK6Fub509m are parameterless. jvu6FlITK52 takes the MetroWindow passed as the command parameter, and yXB6FW7PKVd takes an object. The declaration path creates a vxMhHWa0TBp4dViGivo state object, stores the window in it and runs it through a synchronous Dispatcher.Invoke. Only after that does it clear cBr62NEw1vf. The note builder and many switches across the view model branch on fYJ62qwyR3d, which is clearly the business type, and dxx62Sap3BI is passed to CheckAllReport and QueryCount as the table name.

My plan is a pure rename into ExportSelected, PrintRightList, ShowFeedbackReadIn, StartDeclaration, ShowImportWindow, CancelSelection, ExecuteOpenDownloadTemplate, DeclareWindowDialog, _isDeclaring, _businessType, _tableName and IsPostalPaperless. I am naming things by what the code does with them. fYJ62qwyR3d is compared against report and certificate kinds and is handed to BatchMotifyViewModel.FormType, so _businessType fits. dxx62Sap3BI is the first argument of table-level checks and is compared with "celx2", so _tableName fits. I could also add wrapper properties or keep the old names and alias them. I'm not doing that, because it would leave two names for one thing and keep the confusion I'm trying to remove.

The view model is probably a partial class spread over several files, since the same fields are used in the feedback, print, batch-edit and return-order code, and the qjetkqw7q6jjsLBmVDhS check is used in the return-order code. Every reference therefore has to move in the same change, or the build breaks. That includes the declarations of the fields, the handler methods and the nested DeclareWindowDialog type. XAML bindings and other view models that reach into these members still need a look. I am leaving iWr62QGdXx9, eG562MPhsmF and the state type's members mSLqjcqi8Po and JaaqjpNwtUs alone for now, so this step stays small and reviewable.

The edge cases are all about keeping behaviour identical. The comments and the null checks around _businessType have to say what they said before, only with the new name: a null value returns silently, and an unmatched value leaves IndexOfFeedBack unchanged. The declaring flag must still be cleared after the dispatched action completes, not before. The switch order in the note builder decides which text is produced, so I won't touch branch order or the conditions themselves. The generic parameter types on the two typed commands must stay MetroWindow and object, or the bindings that pass those parameters would stop matching.

The real test is a clean build with no leftover references to the old names anywhere in the project, including reflection or string-based lookups if any exist. Beyond that, a test should check that each command executes the same handler as before. For the declaration command, _isDeclaring should read false after the handler returns. The business-type switches, such as the mapping of the feedback tab index and the "celx3" product-code restriction, should give the same results for the same inputs. The CheckAllReport and QueryCount calls should still receive the table name unchanged.